The loader and the SQL*Plus-style runner have three faults. A CSV whose header names only some of the table's columns fails on append, although the rows should load and leave the missing columns null. A delete-and-add upload builds its where clause wrongly when the key is not the file's first column, because the key's type is taken from the wrong column. A script run from a file or pasted in reaches the database uppercased, so a quoted value like 'drop1' is stored as 'DROP1'. The expected behaviour is that partial headers load, keys work in any column, and scripts keep their letter case.

The three faults come from two assumptions in this class. MakeDeleteSQLFromKey finds a key's position in m_ColumnList and reuses that position to index m_ColumnInfoList for the key's type. MakeInsertSQLForColumn loops to m_ColumnInfoList.Count while reading m_CheckList and m_ColumnList by the same index. Both assume m_ColumnInfoList has the same order and length as the file's columns. It probably holds the table's columns in table order instead. With a header that puts DNAME before DEPTNO, the key DEPTNO sits at file position 1, and m_ColumnInfoList(1) is another column's info. Its Data and type then go into "where ... = ". With a header that names three of the table's four columns, the insert loop runs one step past the end of the file's lists.

For the delete I keep lngkeyindex for what it is right for: picking the key's value out of the row. The type info I look up by the key's name with GetKouhoData. The insert builder already resolves column names again so that Data rather than a JData alias is written, so lookup by name is the pattern this class already uses. I could instead reorder m_ColumnInfoList to match the header. But whatever fills that list lives in the loader, and other code probably reads it in table order, so changing its meaning is riskier than asking by name here. I still need to check that GetKouhoData finds a key written in m_KeyList under either its Data or its JData spelling.

For the insert I bound the loop by m_ColumnList.Count, since that list is the file's columns. m_CheckList then only needs to be at least that long, and I will reword the summary to say so. Table columns missing from the header are simply left out of the column list, so the database stores null for them. m_TypeList is still rebuilt from the same checked entries, so MakeInsertSQLForData still reads it by position in step with the column text.

The letter-case fault is in SplitSQL. It uppercases the whole script first and returns pieces of that uppercased copy, so quoted literals lose their case. I will keep two strings. The uppercased one is used only to find split points: GetTypeName and the search for "END name;". The pieces are cut from the original text. This works only if positions match between the two strings. As far as I know, .NET's ToUpper maps one character to one character, so the length stays the same, but it is worth keeping in mind. After the split, strTmp holds the original-case remainder, so the "SHOW ERROR" check searches strTmp.ToUpper and then cuts strTmp at the index it finds. The rest of SplitSQL past these lines still needs a look for any other case-sensitive IndexOf on strTmp that would silently stop matching lowercase scripts.

Outside this class, the form's paste button now widens LF to CRLF before calling ExecuteSQLs, which splits on CR. The form also closes frmStoredP when it closes. Neither affects the logic here.

Tests should pin down three things. An append with a header naming three of four EMP columns reports both rows loaded and leaves DEPTNO null. A DELADD upload with header "DNAME,DEPTNO" produces "where DEPTNO = 20" and the expected DEPT rows. A dropped file inserting 'drop1' leaves the lowercase value in DNAME. The existing test for a failing statement should keep passing, which confirms that splitting and error detection still work on scripts whose case is preserved.